On a fresh migration engine, one with no run recorded in its migration log, the migration report never reaches ReadyToStart. This happens even when the requirements check reports Ok and every requirement is fulfilled. As a result, the wizard's way to the migration (export) page stays closed on a brand-new installation. A fresh engine should start as not ready and become ReadyToStart once the ready check passes. A regression test should cover this.

In MigrationReportWorkItem, state initialisation reads the last state from IMigrationLogManager.GetLastMigrationState() and passes it to UpdateMigrationState. On a fresh engine that value is NotStarted, so the report keeps NotStarted. My reading is that the later ready check, UpdateMigrationReadyState, only promotes a report that is in a not-ready state. If so, a report left at NotStarted is never moved to ReadyToStart. I want to confirm that in UpdateMigrationReadyState before relying on it.

The smallest fix sits in the initialisation branch. When the last logged state is NotStarted, I set the state to NotReady, with a comment explaining that a fresh engine is not ready until the ready check finds every requirement fulfilled. From there the existing ready-check path takes over. I prefer this to teaching the ready check about NotStarted as a second entry state, because it keeps one starting point for that transition. Logs that contain a real run keep their existing handling.

The test builds a root WorkItem with three mocked services. IRequirementsReportWorkItem returns a report with State Ok and AllRequirementsFulfilled true. IInitializationWorkItem has its MigrationWorkItemAdapter.MigrationState set to ReadyToStart. IMigrationLogManager returns NotStarted. The test adds a MigrationReportWorkItem under the root, calls InitializeMigrationState and then UpdateMigrationReadyState(false), and asserts that MigrationState is ReadyToStart. That fixes the path from a fresh log to a ready state. It would also be worth checking separately that an unfulfilled requirement leaves the state at NotReady.